FlatProgressBar exposes a public read-only FilledWidth property that only its own painting needs, which widens the control's public surface for no reason. The control's only public output should be what it draws, and tests should check the painted pixels.

Today FilledWidth computes CInt(Width * CLng(Value) \ Maximum) and is public, and OnPaint is its only consumer in this class. It takes Value as a share of Maximum, scales it to the control's width, and widens to Long first so that Width times Value cannot overflow. Anything public on a control becomes part of its contract. Callers could come to rely on it, and a test could assert on the number instead of on what is painted. I'd rather drop the property and put the same expression directly into the FillRectangle call. A private helper would also work, but with a single use it adds nothing. I need to search the project for any other reference to FilledWidth before removing it. I expect there are none.

Painting should behave exactly as before. It still clears to BackColor, fills from x=0 with the plaid HatchBrush, and uses integer division, so the width still rounds down. A test should render the bar to a bitmap rather than read a property. With a 100-pixel-wide bar, Maximum 200 and Value 50, the fill should end at 25 pixels. A pixel at x=20 should differ from a black BackColor, and one at x=30 should stay black.